The remote base page in GPS setup stops working after a reconnect. If I open it, disconnect, connect a receiver again and then press its set button, the settings do not go to the receiver that is connected now. The page should always configure whichever receiver is currently connected, because users often reconnect without reopening GPS setup.

Today ctlSetRemoteBase keeps its own field _Gps and fills it once in the constructor from Document.EnvironmentSet.Gps. The GPS form keeps the page alive, and a disconnect followed by a connect probably puts a new object in Document.EnvironmentSet.Gps. The page still holds the old one, so when the set button casts _Gps.DataAnalyzer to ProtocolNovatel and calls SetRemoteBase, the call goes to a stale analyzer. I could refresh the field when the page is shown or when the connection changes. That means hooking events for no real gain. Reading Document.EnvironmentSet.Gps at the moment of the click is simpler and always matches the live connection, so I am dropping the field and the constructor assignment altogether.

The height adjustment with AntBase.AntH stays as it is, and so does the rule that a null sender shows no message box. Other pages probably cache Gps in the same way and should get a look. The test connects, opens the remote base page, disconnects and reconnects, then opens the page again. It sets the cutoff to 15, clicks set, and expects a single success message and an elevation mask of 15 read back from the analyzer of the current connection.